On the deposit information page for a line item, opening the service lookup and pressing Select without picking a row does not reliably leave the user where they started. It should close back to the deposit page, and the user should be able to reopen the lookup and choose a service normally.

The deposit test opens the services lookup from the `gdServices` grid through its service definition cell. It checks that ELECTRIC, GARBAGE, SEWER and WATER are listed, then picks row 2 with `OnSelect` and expects SEWER. Nothing covers pressing the search's `btnSelect` with no row chosen. I suspect that path passes an empty selection back to the caller, which probably either drops the user somewhere else or leaves the lookup in a state where it cannot open again. An empty selection should behave like a cancel: return to the deposit page and change nothing. The fix belongs where the search applet hands its result back, or where the deposit page accepts it. I still need to check which side mishandles an empty result.

The test should post `btnSelect` right after the lookup opens and assert that the URL still ends with `/LineItemDepositInformation.aspx`. It should then reopen the lookup through the same grid cell and carry on with the existing flow. That flow includes the SEWER row selection, the primary add and the save, and it proves the earlier empty select left no stale state behind. Other search tests are being tightened at the same time, covering a lookup opened with no parent setup and one-off options, and the expire and future filters together. Any change to the search applet has to keep those passing.